When an alarm report covers several objects and only some of them have sensors selected, alarms that were already collected for earlier objects get dropped. Each object's sensor selection should apply only to that object's own alarms. In the report, alarms from other objects should stay, so a multi-object report lists every object's alarms.

In the alarm-gathering loop, tmpAlarms carries over from one object to the next. After each object's alarms are added and sorted by time, filterSensors runs over the whole accumulated list using the current object's sensor selection. Inside filterSensors, matchesSensor starts false and only turns true when an alarm's SensorId matches one of obj.Sensors. So if the second object selects sensor 2, the first object's sensor-1 alarm gathered earlier is thrown out. I could restructure the loop to filter each object's batch before merging. The smaller fix is to have the filter leave other objects' alarms alone: matchesSensor starts true whenever alarms[i].ObjectId differs from obj.Uid. The loop and the sorting of the full list can then stay as they are.

The early part of filterSensors runs before the per-alarm loop and still needs a look to confirm how it handles an object with no sensors selected. The comments in both places should also describe the new rule. A test should use two objects with one sensor alarm each, give only the second object a sensor selection, run fillAlarms, and expect both alarms, with SensorIds 1 and 2.